The Meta connection client's method names don't match what the methods do or what callers use. The fresh-vault read is called under a different name than it carries. The Page helper sounds like a search, but it only reads the Page already chosen. Names should state intent.

The helper now called FindAuthorizedPageAsync takes vault.Identity.PageId and accepts it only if it is 1 to 40 digits. On failure it says that the already selected Page gave no verifiable publishing grant and that no public Page lookup can authorize publishing. "Find" suggests picking a Page, which is the opposite of what it does, so I'm renaming it ReadPreviouslySelectedPublishingPage. It is private, so only call sites inside this class need updating.

Callers elsewhere probably invoke RequireFreshAsync, as the removed SelectPageAsync did with an explicit false. So I'm renaming ReadFreshAsync to RequireFreshAsync. I'm also defaulting instagram to false so Page-only callers can omit it. Its body is unchanged.

This goes together with the AuthorizeAsync/ConnectAsync renames in the partial class. I still need to grep for every remaining ReadFreshAsync, FindAuthorizedPageAsync and old ConnectAsync call. A build plus a test that RequireFreshAsync without the flag behaves like passing false should pin this down.